The binding editor dialog opened from the diagram uses the "Show Binding Editor" menu-item text as its window title. A menu label is worded as a command, not as a window caption, and the two cannot be localized separately. The dialog needs its own localizable title string. The file also has an unused using directive that should go.

Right now the binding editor is shown through AssignableServiceHelper2 with a DialogService. The call to ShowDialog takes its title from DiagramControlLocalizer.GetString(DiagramControlStringId.Menu_ShowBindingEditor). That string is the menu command's label. Because the caption depends on it, renaming the menu item would also rename the window, and translators cannot phrase the two differently. I want to pass DiagramControlStringId.BindingEditorDialogTitle for the caption instead and leave the menu string as it is. Editing the menu text is not an option, since it would still tie the menu and the window together. The enum value and its default localized text also have to exist where DiagramControlStringId is defined. That needs a look, along with any resource files that list every string id.

The result handling does not change. Clear Binding is neither cancel nor OK, so it still reaches GetBinding, and a null or cancelled result still leaves the binding as it was. While I am here I am dropping the using for DevExpress.Utils.About, which looks unused. A test should open the editor with a mocked dialog service and check that the title passed in equals the localized BindingEditorDialogTitle and not the menu text.